In RecipePageController.SetCraftableStatus, the local that holds the player's owned copy of a recipe's item is named `ourDeference`. The name is unclear and says nothing about what the variable holds, so the repair-and-durability logic around it is harder to read than it should be. The variable should get a name that plainly says it is the player's owned item, and the method should behave exactly as it does now.

SetCraftableStatus fetches the player's UserItem for the card's item via Item.ItemManager.Instance.GetUserItem and stores it in `ourDeference`. It then clears DurabilityLabel. If the player owns at least one of the item, it checks whether the item's definition has a durability stat bonus. If it does, it reads the current durability from Details, falling back to the definition's value, and sets the label to "current/max". It also computes a repaired percentage and passes it, with the repairable flag, to the card's SetAsRepairable. Last, if Count is greater than or equal to defn.maxAmount and the item is not repairable, it shows "MAX" and locks the button. The logic is fine, but the name `ourDeference` is unclear and reads almost like a typo. Anyone scanning the repair special case has to work out what it holds.

I'll rename it to `ownedItem`, because every use is about the player's owned instance: its Count, its Details durability, and its defn limits. A name like `userItem` would repeat the type name, while `ownedItem` says why we look it up. The variable is local to this method, so only its uses inside the method need updating: the null and Count guard, the durability reads, and the maxAmount comparison. No other file refers to it.

Nothing changes in behaviour. The conditions, the `??` fallback and the `>=` comparison all stay as they are. Any existing test of the MAX, repairable and durability-label states should pass unchanged. It's worth confirming that the label still shows "current/max" for a durable item and "MAX" for a full, non-repairable one.